The shared constants library's namespaces now go under the Probit name, with `ProbitConstants` at the top and `ProbitConstants.Probit.Defines` in place of the old `Bravilix` path. This file still imports the `BravilixConstants` namespaces, so it will not build against the library. It needs to compile again with no change in behaviour.

This file pulls in `BravilixConstants.Bravilix.Defines` and five `BravilixConstants.DALI.*` namespaces: Constants, Constants2, Constants3, Constants6 and Helper2. The constants library has been renamed, so those namespaces are probably gone, and every type this file gets through them would fail to resolve. The fix is a plain rename. I swap the `BravilixConstants` root for `ProbitConstants`, and the inner `Bravilix` segment becomes `Probit`, which gives `ProbitConstants.Probit.Defines`. The `DALI` sub-paths stay as they are. I am not adding aliases or a compatibility shim. The other files are being moved the same way, so keeping the old names alive would only leave two spellings around.

Since these are only using directives, no logic changes. I still need to check the rest of this file for fully qualified `BravilixConstants.` references, like the ones other files have in method signatures, and rename those too. Project references to the renamed assembly need a look as well. The real test is that the whole solution builds with no `BravilixConstants` references left anywhere. Names such as `AppRepoBravilixDaliGenericLib` belong to a different assembly and stay as they are.